Panning and pitching the camera by dragging currently needs Left Control held, which is awkward and not what players expect. Dragging with a held mouse button (Mouse2) should pan and pitch the camera. Test scripts also need a way to keep a key or mouse button held across several scripted steps, so these drags can be written as script commands instead of direct input calls.

Today the camera test pans and pitches by calling Input.Press on KeyCode.LeftControl directly, running "frames 1", moving the mouse, waiting, and then calling Input.Release. It checks that t.position.x moves by more than 0.5, that pitch rises above 1, and that after "wait 2" pitch settles back to 20. The later navigation-mode-1 drag, which builds momentum, uses the same direct press and release. The host script only has a "key" command that presses and releases within one call, so a held modifier cannot span a mouse move. That is why the test reaches around it.

I'll add "hold" and "release" commands to the Host switch. They call Input.Press(Key(arg), true) and Input.Release, then run Frames(), so the explicit "frames 1" is no longer needed. The pan test becomes one Do call that holds Mouse2, and the camera input probably needs to accept that button for panning and pitching. I keep LeftControl for the navigation-mode-1 momentum drag and only express it through the new commands. The test should still check the position gain, the pitch rising then returning to 20, and nonzero momentum. I'm renaming the test to say that panning happens while a button is held.